The zone 11 mini bosses and bosses (jobs 15-17) cannot be built on the common enemy base yet. An enemy does not remember which wave it came in. It has no own collider, no turning transform and no spline path to move on. It cannot draw its own HP bar or count lasers that hurt it each second. A broken battleship leaves no falling wreck. The bosses need all of this shared so they can be written.

Today EnemyController.InitInfor takes the InfoWave but only resets isDie and isInScreen, so the wave is dropped. Only PartEnemy has a rotationEnemy. I want the shared fields on the base class: infoWave stored in InitInfor, col, rotationEnemy and a splineAnimator for path movement. That means removing rotationEnemy from PartEnemy so the field is not declared twice. BattleShip's new ActiveCollider leans on col, so col must live on the base. For the HP bar I add hpMax, g_Hp, progressHp and a scaleHp vector. hpMax is seeded from maxHp in InitInfor so each spawn draws its bar against full health.

For lasers that hurt every second, I keep small fixed arrays, listOjbDPS and isDamagePerSecond, sized 5, so each laser is counted once. A per-enemy list would also work but would allocate more. SetBreakBattle only spawns a Battle_MiniBoss wreck through the poolController when isBreak is true and otherwise does nothing. A test should check that infoWave and hpMax are set on init and that no wreck spawns when isBreak is false.